The method on the parsed token list that pops and evaluates the next argument from the formula stack is named OffsetPolygons. That name has nothing to do with what it does, and it misleads anyone reading or writing function implementations. The method should have a name that says it evaluates the next argument. Callers across the formula functions should use it, with no change in behaviour.

Most formula functions pull their arguments in the same way. It calls OffsetPolygons on the token list with the current context, the evaluation state and an id. It checks whether the result is a TFlxFormulaErrorValue, then converts the value. In this file the pattern appears in the path that reads an optional first value when FArgCount is greater than 1, and again for the second value. It also appears in the name-resolution path, where a deferred formula result is later turned into #REF! if a reference was expected. The name says nothing about evaluating the next stack item, so I'm renaming the method to EvaluateNext. This is a pure rename: the arguments, the order of evaluation and the error-precedence logic all stay as they are.

The rename has to reach every call site in the project, including the statistical, lookup and text functions, and the spot that rewinds the stack with FillProperties before evaluating again. It also has to reach the declaration itself, which probably lives in the token list class and needs a look. Any leftover caller would fail to compile, so a full build is the main check. Existing formula tests should pass unchanged.